When extracting a single page to an HTML file fails during extraction, before any writing happens, the method leaves things inconsistent. The working directory it switches to is probably never switched back. Extraction failures should surface as they are, and only genuine write failures should be reported as file-writing errors.

The method saves the current directory, moves into the output file's folder, and then runs `LoadPlainHTML(ExtractText(PageNum, PageNum))` before entering the `try`. Only the `StreamWriter` write sits inside the protected block. So if extraction throws, control leaves before the `try` starts. Any cleanup that follows the `catch`, which probably restores `currentdir` in a `finally`, never runs, and the process stays in the output folder. I still need to confirm that restoration is there.

I move the extraction call inside the `try`, with `res` declared beforehand as null. Moving it alone would let the broad `catch (Exception e)` relabel extraction failures as "Error writing to file!". I add the filter `when (res != null)` so only exceptions raised after a result exists get wrapped in `ExtractionException`. Exceptions from extraction keep their original type. A test should show that an extraction failure restores the working directory and is not wrapped, while an invalid output path still produces the write-error `ExtractionException`.